The menu tests and the championship tests each carry their own private copy of the same small navigation routine: wait for a named window to open, press down on the pad a given number of times, then press A. The two copies are identical today, but nothing keeps them that way, and anyone writing a new UI test has to copy it a third time. The menu-walking step should live with the other shared game steps so that every test moves through windows the same way and a fix to it lands everywhere at once.

MenuTests has a private static Choose(VirtualPad pad, string window, int downs). It yields GameSteps.Opened(window), then one pad.Press(VirtualPad.DPAD_DOWN) per requested step, then pad.Press(VirtualPad.A). ChampionshipTests has a private Choose with the same signature and the same body, minus the summary comment. Both test classes already lean on GameSteps for StartToMainMenu, Opened, Closed and IsOpen, so the menu-choosing step is the only common building block that each class keeps to itself.

The problem is duplication, not a bug. The two bodies match line for line now, so moving them changes no behaviour. But a later change to how a choice is made, for example pausing after the window opens, would probably be made in one copy and forgotten in the other, and the two test suites would quietly start walking the menus differently. A helper that is used in many places across several test classes belongs in the shared static class.

I will add a public static Choose to GameSteps with the existing body and the existing summary comment. Inside GameSteps it can call Opened directly, with no class prefix. Then I will delete the private copy in MenuTests and change every call site to GameSteps.Choose. There are quite a few: the options test with 2 downs on MainMenu; the trial flow with 3, then 0 and 2 into SinglePlayerMenu, then 1 and 2 into MultiPlayerMenu, then 5 for exit; the credits and quit tests with 4; and the second-pad test with 2 on pad2. The arguments stay exactly as they are. I could leave the MenuTests helper as a thin wrapper that forwards to GameSteps, which would shrink the edit, but that keeps two names for one thing, so I would rather change the callers.

In ChampionshipTests the private Choose goes away too. Those tests repeat longer runs: MainMenu with 0 followed by SinglePlayerMenu with 2 to reach the short championship, and in two of them the open, B and close sequence on CarSetupWindow. I will fold those into two small private helpers in that class, ToShortChampionship built on GameSteps.Choose and LeaveCarSetup built on GameSteps.Opened and Closed. They stay private because only the championship tests use them, unlike Choose, which both classes need.

As for edge cases: downs of 0 still means waiting for the window and then pressing A straight away, since the loop body simply does not run, and both copies already behave that way. Nested enumerables go on yielding the same way, because the tests already yield GameSteps.StartToMainMenu, which is itself an IEnumerable, so the runner probably flattens nested sequences, and Choose relies on that just as the local copies did. I need to check whether any other test class carries a third copy of this helper, and make sure that no leftover private Choose in either class would hide the shared one by name.

No new test is needed. The existing menu and championship tests are what pin this down: each one has to follow the same window path as before, with the same windows opening, the same asserts passing and the same focus counts. If any test starts timing out on an Opened wait, that would mean a call site ended up with a wrong window name or count, so I will run both suites in full after the move.